Generating the object dictionary XML fails or comes out wrong in two cases. When enhanced information is requested for an array that has no elements, generation throws. Separately, DefaultData for entries longer than 8 bits is zero-padded on the left, while minimum and maximum are padded on the right. Since the lowest byte comes first, the default value lands in the wrong bytes. Both should produce correct output.

When enhancedInformation is set, the sub index 0 flag code calls Entries.First() on the assumption that callers have already touched Entries, so it can't be empty. That assumption no longer holds. An array with zero elements can get this far, since a zero count is let through unless the bit length is negative. First() then throws. I'm switching to FirstOrDefault() and checking for null before looking at Subindex == 0, so an empty array just adds no Category. I'm not adding a guard higher up because the null check keeps things local, and the comment now says what is actually true. I still need to check whether other places that read Entries assume it is non-empty.

For DefaultData, values wider than 8 bits are padded with PadLeft to Bitlength / 4 characters. The minimum and maximum above use padding on the right, and the data is stored lowest byte first, so PadRight is correct here too. The odd-length "0" prefix stays as it is. Tests should cover an empty array with enhanced info, where there should be no exception and no Category, and a 16- or 32-bit default whose padding matches how min and max are padded.